The airdrop endpoint test only checks that the returned transaction hash is 64 characters long. That does not show the transaction ever reached the node. The test should confirm that the node actually knows the returned hash, so that a well-formed but fake response fails it.

Right now the test posts to api/v1/transactions/airdrop with alice's key and then checks three things: success is true, the view model type is "TRANSFER", and the hash string has length 64. The length check would pass for any 64-character string, even if nothing was broadcast. That is the gap: the test validates the shape of the response, not whether the transaction exists.

I'll read the hash out of viewModel and ask the node for its status at the transaction/{hash}/status route. The test then asserts HttpStatusCode.OK instead of the length. Querying the node directly is better than another call through Api, because it checks the outcome independently of the service under test. The node address is hardcoded in the test, so it must match the test environment, and HttpStatusCode needs its namespace imported, which still needs checking. If the node indexes transactions with a delay, an immediate status query could flake. That probably needs a look.